Removing the last handler from one of our COM event providers throws when the connection point behind it is not a real COM object, for example a managed implementation of the connection point interface used by a .NET event source or by a test fake. The exception happens after the sink is already unadvised, so the provider is left half torn down and the next subscription does not start fresh. Removing the last handler should succeed whatever the connection point is. Genuine COM connection points must still be released promptly, and this must hold in every event provider that uses the pattern.

Each remove accessor in this provider locks, finds the sink helper whose delegate matches, and calls Unadvise with its cookie. If that was not the last sink (the count is above 1), it breaks out. Otherwise it calls Marshal.ReleaseComObject on m_ConnectionPoint, sets m_ConnectionPoint and m_aEventSinkHelpers to null, and breaks. The comments state the intent: drop the runtime wrapper's reference now rather than waiting for garbage collection, and clear both fields together so the next add goes through Init again.

The trouble is that ReleaseComObject only accepts runtime callable wrappers. Given an ordinary managed object it throws ArgumentException. m_ConnectionPoint is whatever the container handed back as the connection point, and nothing requires that to be a COM wrapper. A source written in .NET, or a fake in a test, gives back a plain managed object. In that case the throw lands after Unadvise has already run and before the two fields are cleared. The sink is disconnected, but m_ConnectionPoint still points at the old object and the helper list is left as it was. That is exactly the stale state the comments say the nulling is there to prevent.

My fix is to call ReleaseComObject only when Marshal.IsComObject reports a COM object, and to clear the fields unconditionally as before. For a real wrapper nothing changes: the early release still happens. For a managed object there is nothing to release early anyway, so skipping the call loses nothing.

I considered two other options. Wrapping the call in a try/catch for ArgumentException would work, but it uses an exception for an expected case and could hide a genuine misuse. Dropping the release altogether would defer cleanup of real COM connection points to the finalizer, which contradicts what the comments say the code is for. The IsComObject check states the condition directly. At this point m_ConnectionPoint has just been used for Unadvise, so it is non-null and the check itself cannot throw for a null argument. I am leaving the surrounding locking and the count logic alone.

The same sequence is repeated in every remove accessor of this file. It also appears in the other generated event providers, such as DSSCommandEvents_EventProvider and the other Threed providers, some with slightly different shapes: an if on the count being at most 1, or fully qualified System.Runtime.InteropServices.Marshal calls. All of them need the same guard, or the bug survives in whichever provider a caller happens to hit. Each remaining call site still needs a look to confirm it sits at the same point in the sequence.

A test should use a managed fake connection point that records Advise and Unadvise calls. It should add a handler, remove it, and assert that no exception is raised and that Unadvise received the cookie. It should then add a handler again and assert that Init runs again, meaning the connection point is looked up a second time, which shows the fields were actually cleared. A second case should add two handlers, remove one, and confirm the connection point is kept. Where a real COM source is available, a check that removing the last handler still releases the wrapper would show the existing behaviour is unchanged.